The WAV helper hard-codes its audio defaults (16000 Hz sample rate, 1 channel, 16 bits per sample), the ".wav" extension and the ".bak" suffix for its temporary files. The rest of the audio code, including the Android player and the audio service's temp file names, has the same kind of literals. When a format setting or naming rule changes, every copy has to be found and edited by hand, and the copies can drift apart. These values should each be defined once in the shared audio constants, and the helper should use them. Recorded and edited files must stay in exactly the same format and location.

Today `GetSampleRate`, `GetNumChannels` and `GetBitsPerSample` read from `Preferences` and fall back to literal 16000, 1 and 16. The insert, delete-range and empty-file routines build paths through `AudioServiceConstants.GetFilePath(name, ".wav")`. Their temporary copies get a literal ".bak" suffix. In the insert routine that suffix goes into the name passed to `GetFilePath`. In the delete-range routine it goes onto the end of the full path. The same literals show up in the Android playback helper and in the service's "dicttemp" and "insttemp" fields. Nothing ties these copies together.

I'll move each value into `AudioServiceConstants`, the class that already owns `GetFilePath`. Then the recorder, the player and this helper read from one place. I'll name them for what they mean: a WAV extension, a temp-file suffix, and the sample rate, channel count and bits-per-sample defaults. Another option is to read the defaults from some shared format object. But the helper is static and already calls `AudioServiceConstants`, so plain constants fit the existing pattern with the least disruption.

The main risk is a silent change in behaviour. The new default constants must equal 16000, 1 and 16. Otherwise a user with no stored preference would get different WAV headers. The extension constant must be exactly ".wav", or existing recordings stop resolving. If the temp suffix is anything other than ".bak", a leftover backup from an interrupted edit would no longer match the new name. That is probably harmless, but I want to keep the value the same to be safe. I also keep the two different ways the backup path is built. One puts the suffix into the name passed to `GetFilePath`, the other appends it to the full path, and each can resolve to a different file name, so I won't merge them here. The 44-byte header offset stays as it is for now.

`DeletePartOfFile` builds its path with `Path.Combine(FileSystem.CacheDirectory, ...)` and a literal ".wav". I switch its backup suffix to the constant but leave the main path alone. Whether that path should go through `GetFilePath` is a separate question and still needs a look. In the Android player, `StartPlaying` uses the extension constant. The cache-directory read path keeps its own construction, and I rename its `dir` variable to `filePath` since it holds a file path. In the audio service, the dictation and instruction temp names come from constants too.

Tests should check that with no stored preferences the three getters return 16000, 1 and 16. They should check that `CreateEmptyWavFile` produces a file ending in ".wav" at the location `GetFilePath` gives. They should also confirm that insert and delete-range still write their output where callers expect it and leave the inputs unmodified, with any backup carrying the same suffix as before.